Some names in the LogBuddy form code say the wrong thing. A variable holding the desktop folder is called as if it held the user profile, and its comment talks about %USERPROFILE%\Desktop and a numbered "1)" step that has no second step. The method that the Wireshark traces toggle calls is still named after a network-interface check button. A local holding a friendly interface name is called a display name. The code should read as what it does, so the next person working on the trace and script code is not misled. Behaviour must not change.

When the script runs, the code fills in the placeholders, calls Environment.GetFolderPath with SpecialFolder.Desktop, stores the result in a variable named userProfile, and writes tempScript_{index}.ps1 there. The comment above it starts a numbered list with "1) Try: %USERPROFILE%\Desktop" but there is no fallback after it, so it hints at logic that does not exist. I rename the variable to desktopPath and cut the comment down to one plain line. The path stays the same: Desktop combined with the per-index file name.

The handler buttonCheckNetworkInterfaces_Click is called from the toggleWiresharkTraces branch, where it starts the Wireshark traces. I rename it to StartWiresharkTraces and keep the (object sender, EventArgs e) signature, so the call that passes sender and EventArgs.Empty still fits. The call in the toggle branch has to be updated too. What I still need to check is whether the designer file wires a button's Click event to the old name. If it does, that hookup has to change as well, or the build breaks. Inside that method, displayName becomes friendlyName to match ExtractFriendlyName, and the "reuse existing helper" note goes. The tuple stored in interfaceDetails is unchanged.

Nothing here changes behaviour, so a test only needs to pin down that the temp script still lands on the Desktop with its per-index name, and that switching the Wireshark toggle on still reaches the trace-start logic.